When a die cut is loaded in the validation window and placed over a job page, the die cut's page background covers the job artwork. Only the die cut's outline should show, so the operator can check the artwork against the cutting line. Right now the page behind it is hidden, which makes die-cut validation useless.

Pages are rendered through the rasterizer with a plain `new RenderingSettings()`. That probably paints an opaque default background, so when the die cut's rendered page is composited over the job page, the whole job image is blanked and only the die cut is visible. The document type already has a `m_BackgroundColor` field and a settable `BackgroundColor`. The smallest fix is to pass that colour into the render call as `BackgroundColor = (uint)m_BackgroundColor.ToArgb()`. The validation window can then set `Color.Transparent` on the die cut before calling `SetDieCut`. I keep the background configurable rather than forcing transparency in the die-cut path. Ordinary documents still need a solid background, and whatever the field defaults to should keep today's look for them. I still need to check that the compositing in `SetDieCut`/`CroppedImage` respects alpha and that the window sets the transparent colour when it loads a die cut.

The test should build a small 144×72 point PDF in memory that has only a thick blue rectangle outline. It lays that over the existing two-page job at 72 dpi and samples the first page's `CroppedImage`. A pixel inside the black artwork must stay dark, a pixel in the white area must stay bright, and a pixel on the outline at x=134 must be blue. That shows the die cut adds its stroke without painting over what lies beneath.